Two problems show up in the main menu. First, opening Settings before any player data has loaded, for example on a fresh save with no platform login, throws an exception instead of showing the popup. A new player should see music and sound both on. Second, if Settings is opened while the trophy room is still sliding away, pressing back can leave the Settings popup open or bring up the exit prompt. Back should close only the Settings popup.

When the settings popup is built, it reads musicOn and soundOn from playerData and passes them to bool.Parse. Nothing checks whether playerData exists. The comment even says it expects player_data to be there. With no data loaded yet, the indexing fails and the popup never appears. I can treat a null playerData as a new player, so neither setting is muted and both knobs sit at the on offset. I'll update the comment to say this.

The back problem comes from onMainMenuShown. It always creates a new exit-game delegate, overwrites _backButtonListener with it, then registers it. The autoback-to-level-select path already guards with a null check, but its comment admits onMainMenuShown overwrites the field afterwards. So when the menu-shown callback fires again, for instance as the trophy room finishes leaving, a second exit listener is registered while the field keeps only the newest one. That probably explains the stray exit prompt when back is pressed over Settings. I could unregister the old listener before replacing it, but nothing needs replacing, since both delegates call showExitGamePopUp. Skipping registration when one already exists is simpler and matches the existing guard. I'll reword that comment too.

Tests should cover two cases. One opens Settings on a save with no player data, checks that reset_button appears, and checks that escape closes it without an exception. The other presses escape in the trophy room, opens Settings mid-transition, presses escape, and checks that neither settings_popup nor exitgame_popup remains.